Showing a message box from the prism-calibration logic on the UI thread means wrapping every lambda in an explicit cast to Action before handing it to the invoke handler. This is noisy and easy to get wrong. Callers should be able to pass a lambda directly, with the same behaviour.

Today every call site in the calibration logic writes `_invokeHandler.Invoke((Action)(() => MessageBox.Show(...)))`. That includes the stored-measurement notice in the three-prism branch here and the vertical-angle and rear-prism checks in the Boomer Faro classes. The cast is probably there because the handler's `Invoke` takes a general delegate, and a lambda cannot convert to that on its own. I will make the handler accept an `Action`, either through its signature or an overload, and then drop the casts at every call site rather than keep the casts or add per-call helpers. The other callers not in view still need a look.

One edge case: `MessageBox.Show` returns a value. An expression lambda still converts to `Action` and the result is discarded. But if an overload taking `Func<T>` exists or is added, the calls could become ambiguous or bind differently, so I need to check that. A test should pin down that the message still opens through the handler, and that the state transitions (RearLaser1, RearLaser2, the stay on the rear prism, and `SaveMeasurementModel` before the notice) are unchanged.